Several local variables in the sync code have names that do not match what they hold. Examples are a "brTag" that holds a CRLF, a delete parameter still called "inspectionToDownload", and generic "temp1"/"temp2" names. Rename them so the code reads accurately and is easier to maintain, without changing behaviour.

In the answer-processing code, brTag holds "\r\n". It is used to turn "\n" in answer values into CRLF and to build note blocks. The note format is two line breaks, then answerParts[1], a colon, another line break, then the answer text. The name suggests an HTML br tag, but the value has nothing to do with HTML, which misleads anyone editing the note format. I am renaming it to lineBreak and leaving the value and every expression that uses it untouched. Output stays byte-for-byte the same.

Other files carry the same sort of misnaming, so I am fixing those together. DeleteInspection takes inspectionToDownload, which becomes inspectionToDelete. temp1 and temp2 become recip_type and recip_no to match the columns they fill. circular_ok and circular_ok_by become created and created_by. These are local or parameter renames only, so callers need no changes. No test should show a difference. The useful check is that the SQL strings and the note text come out identical.